Sweeping a cleared story stage today gives gold and item spoils, but it gives no experience. The heroes in the player's story line-up do not rise, and the player's own experience does not grow with the stamina spent. A sweep should give the same experience as a normal clear: hero experience to the story line-up, and player experience at ten per stamina point spent. The sweep test should check both.

The sweep test in PveTests currently sets the player to level 20 or higher with zero exp, so no level-up refills stamina. It marks story 1101 as cleared with three stars, hands over a sweep ticket, sets AP to 60, runs the sweep, and checks only that the money goes up and that the result row shows 200 gold. Nothing checks experience. That fits the missing feature: the server-side sweep probably grants the stage's loot but skips the experience that a played clear awards. I need to add that to the sweep reward path, in other files, for both the hero exp and the player exp.

To test it, I take the first hero in p.U.storyline, save its level and exp, and reset it to level 1 with zero exp. Any hero experience should then lift it above level 1. I restore the hero in the finally block together with the player's level and exp, so other tests see the state they expect. For the player, the sweep spends 6 AP at ten exp a point, so Me.U.exp should be exactly 60. This only holds if level 20 or higher keeps 60 exp from causing a level-up, which the existing comment already assumes.